Several UI test files each carry their own private copy of the same reflection helper: one that fires a control's protected On... handler, a link-label click, and a routine that runs Program.Main. One file even inlines the reflection calls directly. The duplicates are identical and easy to let drift apart. The test suite should share one version of each helper. Running Main should also be able to accept command-line arguments, so tests can open a project file as if it were double-clicked.

Today this test class defines a static Raise that looks up a non-public instance method by name and by the exact runtime type of the EventArgs, then invokes it. It uses it to push OnCellContentClick into DataGridViews after toggling a checkbox cell. Another test file has a byte-identical Raise plus a ClickLink built on it. A third resolves OnMouseMove and OnCellContentClick inline with typeof(...).GetMethod. A fourth keeps its own RunMain. The shared Ui helper class already does similar reflection for Click, so Raise and ClickLink belong there, made public.

The move is mechanical. Here that means calling Ui.Raise at the two grid call sites, deleting the local method, and dropping the System.Reflection using, since nothing else in this file needs it. One subtlety: the inline OnMouseMove call looked the method up on typeof(Control) with no parameter types. The shared Raise searches the control's runtime type with an exact MouseEventArgs signature. That should still resolve to the inherited protected method, or to an override if ZedGraphControl has one, but it is worth confirming. RunMain gains params string[] so existing zero-argument calls still pass an empty array. The tests themselves should keep passing unchanged and are the check. A new test opening a project file through RunMain is the natural follow-up.